The dictionary download job logs its start and end through the `CommonProgressTexts.BeginString` and `CommonProgressTexts.EndString` entries. Those are being replaced by `Begin` and `Finished`, so the job has to use the new entries. Otherwise it falls out of step with the other WebSpelling jobs and stops compiling once the old names are gone.

Today `DoJob` logs `CommonProgressTexts.BeginString` first. It sets `MaxGlobalProgress` to the number of dictionary files plus one. It then blocks on `DownloadDictionariesAsync` through `GetAwaiter().GetResult()`, logs `EndString`, and sets `CurrentGlobalProgress` to the maximum. The upload job in the same namespace is switching to `CommonProgressTexts.Begin` and `CommonProgressTexts.Finished`. The old `*String` members are probably being renamed or removed in the shared progress-text class, so this job has to follow.

I only change the two log calls. The progress bounds, the blocking wait and the order of the calls stay as they are. I still need to look at the text that `Finished` holds compared with the old `EndString`, because the logged message may read a little differently. Any other callers of the old names elsewhere in the solution also need updating. No new behaviour needs a test. A build, plus a run showing the start and end messages still appear in the job log, is enough.